In Props_Summoner, two coroutines each keep a local named tmp that holds a time threshold. One marks when the summoner starts rising toward its normal position, and the other marks when it starts sinking toward its deep position. The bare name hides what the value means and makes the movement logic harder to follow. Each local should get a name that says what it marks, with no change in behaviour.

Both loops hold a threshold in a local called tmp. In the first loop, duration starts at freezeDuration and the loop runs while duration >= 0. Once duration drops below freezeDuration minus one second, myTransform lerps toward normPos. In the second loop, after the HUD text is despawned, tmp is set to duration plus one. The loop runs while duration <= durMax (freezeDuration + 1), and it lerps toward deepPos once duration exceeds tmp. So tmp means two different things in the two places, and the inline comment on both checks only talks about fast-cooling particles, which does not help.

I'll rename the locals to riseStart and sinkStart. These names say which movement each value gates. They are plain renames: the comparisons, the plus and minus one offsets, the loop bounds and the lerp targets all stay as they are. Each name is local to its own method, so nothing else needs to change. The nearby comment about early hits sinking for longer still holds. Since behaviour must stay identical, compiling cleanly plus a quick check that the rise and sink timing looks unchanged in play is enough.